When I press Escape to pause and then quickly tap Restart, Resume or Home on the pause page, the game can freeze again right after unfreezing. A time freeze that Escape scheduled still fires after the button has already set time back to normal. The button press should win, so the restarted, resumed or home-bound game keeps running instead of stalling at zero timescale.

Escape probably pauses by calling Invoke on MakeTimeZero after a short delay. It likely doesn't zero time directly, so the pause animation can play out first. Each pause-page button (restartbtn, resumebtn, pauseHome) already sets Time.timeScale to 1 so its own delayed Invoke of ReStart, Resume or HomePage can fire. But if the pending MakeTimeZero hasn't run yet, it fires after the button sets timescale to 1 and zeroes time again. That leaves the game frozen, and it may even stop the button's own delayed call from running. I still need to check exactly how Escape schedules it.

The fix is to call CancelInvoke("MakeTimeZero") in each of the three branches, right before Time.timeScale = 1. Cancelling only that named invoke, not calling a bare CancelInvoke(), matters because it keeps the freshly scheduled ReStart, Resume or HomePage alive. When nothing is pending, the cancel does nothing, so a normal slow click behaves as it does now. A test should press Escape, then hit each button within the freeze delay, and check that timescale stays at 1 and the delayed action runs.